The test site is started once and shared by every test class, so tests that change the database (saved filters, users, licences, actions) leave state behind for classes that run later. Startup also treats any response as ready, even a gateway error. Each test class should get its own freshly started site with a new database, and startup should wait until the application really answers.

Right now SiteFixture is a collection fixture. The "site" collection creates it once and every class in that collection reuses one running site and one database. As more classes go in, such as the helpdesk actions and helpdesk users tests, their writes pile up in the shared database and make results depend on which class runs first. The readiness loop also returns on the first GetAsync("/") that does not throw. A proxy answering 502 while the application still compiles counts as ready.

I am making each class take SiteFixture as an IClassFixture, so every class starts the site with a new database and stops it in Dispose. I am keeping the "site" collection definition, now with no fixture, so the classes still run one after another instead of fighting over the one port. Readiness now polls /404.aspx until the status is anything but BadGateway. It sleeps between tries, up to 60 attempts. Tests that still change shared rows inside a class, such as the agent's saved filters, clear them in a finally block.